In coinDes, the coin fly-to-counter animation builds throwaway Vector3 copies of the coin's own position and scale before every lerp. The noise makes a simple per-frame step harder to read. Tidy it up so each frame's motion and shrink stay exactly as they are.

Right now each frame the coin lerps its position 10% toward a point at camera1's x + 5 and y + 3.3, keeping its own z. It also lerps its scale halfway toward (0.5, 0.5, 1). The "from" argument in both calls is a new Vector3 assembled component by component from transform.position and transform.localScale. Vector3 is a value type, and reading the property already returns a copy, so passing transform.position and transform.localScale directly gives the same numbers. Only the wrapping goes; the target vectors, the 0.1 and 0.5 factors, and the unscaled-by-deltaTime step all stay.

Sibling scripts are getting the same kind of cleanup, dropping unused or pass-through locals, so this fits that pass. No caller or serialized field changes. A check only needs to confirm that a coin from a fixed start reaches the same position and scale after N frames as before, and is destroyed at the same frame.